When a person in Pnt_person has no EDateEOT, the payroll export fills the @p116 end-date parameter from the wrong column, EDate. It should use TDate in that case, so the fallback end date comes from the right field.

In Frmprtpayroll, each Pnt_person row sets a pair of date parameters. @p115 gets SDateEOT in the Else branch of its If. @p116 is the end-date counterpart: it takes EDateEOT when that value is not DBNull, and otherwise it takes the row's EDate. EDate is the wrong fallback. The end-date value that should stand in for EDateEOT is TDate, so any row with no EOT end date gets an incorrect @p116.

The fix is a single change to the column name in the IsDBNull branch. The branch that uses EDateEOT stays as it is. I still need to check that the dataset really has a TDate column, both from the query and from the XML that Button1 now loads. If it doesn't, Rows(x)("TDate") will throw. I should also check what happens when TDate is DBNull itself. The existing code passes the value straight to sqlParameter_Value, so probably a null goes through unchanged. A test should check that a row with EDateEOT null and TDate set sends TDate as @p116, and that a row with EDateEOT set still sends EDateEOT.